The byte-stream type is known in code by an unclear alias, `zSuZ`, next to its real name `ByteArrayStream`. Both names are used across the output writers, data interfaces and rendering code. That makes signatures such as `SetPages` and the local temporary streams hard to read and search. The code should use the real type name everywhere and drop the alias, with no change in behaviour.

At the moment a global using maps `zSuZ` to `ByteArrayStream`, and this class declares its page list as a list of `JavaMap<string, zSuZ>`. Its `SetPages` method takes the same type, and its two zip-reading paths create a `zSuZ` temp stream. Since it is only an alias, nothing at runtime depends on the name. The cost is in reading: a reader has to find the global using to learn that `zSuZ` is just a byte stream. I will delete the `zSuZ` alias line and spell out `ByteArrayStream` in every place. I considered keeping the alias and only replacing names where I touch code, but that leaves two names for one type.

Removing the alias means every remaining use fails to compile. The build will therefore tell me which places I missed. The abstract `SetPages` in `COZBaseOutput` and its overrides in the package and file writers must all change together, or the overrides no longer match. The same is true of `ReplaceItem`, `Save`, and the `GetBytes2Array` members of `IDataInput`, `IDataOutput` and `zmhZ`. The other aliases, such as `ByteBuffer`, stay for now. A clean build is the main check, with existing output tests confirming the bytes written do not change.